When a server with child instances is saved, any missing child instance is inserted without a host name. The duplicate lookup, though, matches on port plus the parent's host name, so these rows never match it. Saving the same server again can therefore add the same instances again. New child instances should store the parent's host name so that later lookups find them.

While saving a server, the loop over server.Servers checks each child instance by port, and the check uses the parent's host name. When no row is found, it inserts one with the port and the @NeedUseSSL flag but no host name. So the stored row never matches the lookup that is meant to find it. A later save adds the instance again, and the by-port-and-host checks elsewhere, like the virtual-server update, which now compares against other instances of the same server, cannot see these rows.

I plan to pass server.AccessHostName as @AccessHostName on the insert, right after @NeedUseSSL. OleDb binds parameters by position, so the insert procedure probably has to accept the host name in that slot. I still need to check that. I'm not changing the lookup to drop the host name, because other code depends on that match. A test should save the same server with children twice and show that no duplicate instances appear.